In the Omnia event manager, FindEventOnOmnia and MapSwarmEventToOmniaEvent carry needless clutter: a variable set to null and then assigned on the next line, and an unused message string. This triggers compiler or analyzer warnings and makes the code harder to read. Tidy both without changing behaviour.

Right now FindEventOnOmnia declares findedEvents as null and then assigns the result of eventRestClient.Get(swarmEvent.EventCode) a couple of lines later. Nothing happens in between, so the initial null is a dead store. In MapSwarmEventToOmniaEvent, a local string message is set to String.Empty. Nothing in the lines I'm changing reads it before the try block starts, and I expect it is unused, but I still need to check the rest of the method before deleting it. These are probably what the code-quality warnings are about.

The fix is to declare and assign findedEvents in a single statement and to drop message altogether. I'm leaving the name findedEvents alone, since renaming it has nothing to do with this cleanup. The null, empty and Count checks that follow stay as they are, so behaviour doesn't change. Existing tests for FindEventOnOmnia should keep passing: a null collection, null Events, or an empty list still goes down the same branch.